On the IX12, exporting a model offers only the current file type, not the legacy `.sollaza` one. Users need to save models in the legacy format and import that file back. The device should offer the legacy type, and the exported file should import cleanly.

In the IX12 app, the auto-property just before `iSOLLAZA_v1_ImportSupported` has no initializer, so it starts out false. From its place next to the import flag, it is probably the matching legacy export switch, which would explain why the export dialog's file-type spinner shows only one entry. I still need to check whether anything else sets it at startup. The smallest fix is to give it a default of true with an initializer. That is better than scattering assignments in constructors, and the import side probably already handles the format, though I need to confirm `iSOLLAZA_v1_ImportSupported` is true on this device.

The test should drive the whole round trip on an IX12 test device. It grants the overlay permission, opens Export from the more menu, picks the second spinner option (index 1), selects all and confirms. It then imports through the file picker. It should check two things: that `Download/AirWare/Model.sollaza` exists on the sdcard, and that two models named "Model" exist afterwards. The picker item indices depend on the listing order, so those steps are somewhat fragile. The waits give the export and import time to finish.